The FTP job tests start a local pyftpdlib server, and its stderr logging pours straight into the test run's console. That buries useful output and makes it hard to tell what failed. The server's stderr should be captured by the test instead.

Today the test finds a free port by briefly opening and stopping a listener. It builds an anonymous Address and then calls Diagnostics.Process.Start with just the python3 path and the argument string. With that overload the child inherits the test host's stdio, so everything pyftpdlib writes to stderr lands in the test output. That is probably its per-connection log lines plus any startup traceback. The WaitFor/TcpClient loop only learns whether the port opened, never why it did not.

I plan to build a ProcessStartInfo with the same file name and arguments, setting UseShellExecute to False and RedirectStandardError to True. Redirection requires shell execution off, so both settings go together. Stdout stays inherited.

One edge case needs care. A redirected stream that nobody reads can fill its pipe buffer and stall a chatty server during long tests. I still need to check whether the stream gets drained or read elsewhere, perhaps in the failure message or at teardown. A test should confirm the server still starts, the port check passes, and cleanup still stops the process.